Flipping a building wipes out any scale its models were authored with. When a flippable model has a non-unit local scale, flipping sets it to a plain mirror of unit scale, and unflipping (including every refresh of an unflipped building or preview) snaps it back to a scale of one. Models that are stretched or squashed on purpose end up the wrong size. Flipping should only mirror the model along x and keep its original proportions, and unflipping should restore exactly the scale it had at the start.

Right now the flipper captures each flippable model's default local position, but not its scale. On a flip, `Flip` hard-codes the local scale to (-1, 1, 1). `Unflip` sets it to `Vector3.one`. Both run whenever the building is initialized or is a preview. So any authored scale is overwritten the first time `OnPostTransformChanged` or `InitializeEntity` reaches `UpdateFlipping`, even for a model that is never flipped.

The obvious shortcut is to negate the x of the current local scale on a flip. But the position logic already avoids working from the current transform, because repeated calls would accumulate or toggle, and scale has the same problem. Calling the flip twice would undo it. So I capture the scale in `FlippableModel` next to `DefaultPosition`, as `DefaultScale`, and pass it through `UpdateFlipping`. `Flip` sets the scale to the captured value with x negated. `Unflip` restores the captured value. Both stay idempotent. If a model was authored with a negative x scale, flipping makes x positive, which is still a mirror of the authored look. The position mirroring across the footprint is untouched.

The test should pin this down with a model whose scale is not one, say (2, 1, 1). An unflipped refresh keeps (2, 1, 1). A preview flipped twice in a row ends at (-2, 1, 1), with the mirrored position unchanged from before, so nothing accumulates. Resetting the flip mode and calling `InitializeEntity` brings back (2, 1, 1) and the start position. I'm also tightening the decoration test to use one entity: decorate it with no model provider and expect no `ModelFlipper`, then add `BuildingModels`, decorate again, and expect exactly one.